The Bumper still calls into the old hit-event API. It uses InIFrames, ReturnTransform and BounceEvent.GenerateForEnemy, and the rest of the entity code has moved off that API. Bumper should work with the current entity and HitEvent model again, so that bumpers keep knocking entities away as before.

Bumper depends on calls that no longer match how entities and hit events work elsewhere. It checks InIFrames before bumping. GetNormal tests ReturnTransform. Bump builds its event with BounceEvent.GenerateForEnemy from hitForce, the entity, the gameObject and EntityFramework.Enemies.Bouncy. For radial knockback it clears hitEvent.direction. Other code now builds a plain HitEvent, and it subscribes to HitEvent through Subscribe and goes through ProcessHitEvent, so Bumper should do the same.

I'll gate on entity.isInvincible. GetNormal will test e.transform. Both branches of that test return the same vector, and I'm leaving that as it is. I'll build a new HitEvent from the entity, our position, the normalized normal scaled by bounceForce, and zero damage. Radial mode will zero knockbackDirection. The HitEvent constructor signature, the knockbackDirection field and a bounceForce field on BouncyPlatform all still need checking. A test should confirm that invincible entities are not bumped, that directional bumpers push along directionalKnockbackTransform.forward, and that radial ones leave knockbackDirection at zero.